A rock or enemy wave can be taken for cleared in the instant after it appears, because its rocks or enemies only spawn a frame later. The wave should spawn its contents the moment it appears, so the cleared check never sees an empty wave. In endless mode, the spawned rocks and enemies must still get the level-based hp boost they get today.

SpawnRock and SpawnEnemy both spawn their contents in Start. Start runs later than instantiation, so between the wave object appearing and Start running, SpawnEnemy.count is not yet raised and a rock wave has no stones. Whatever checks for a cleared wave can treat it as done too early. Moving spawning into Awake makes it run as the wave appears. But that breaks the endless boost. IsEndLess currently only stores hpUp, which Start adds to each hp from the data. It is probably called after instantiation, so once spawning happens in Awake, hpUp would be set too late and never used. So I drop hpUp and have IsEndLess raise the hp of what already exists, using the same formula, 10 + (level / 10 - 1) * 3 - level % 10.

Stones are parented to the SpawnRock transform, so I can walk its children and call an hp-raising method on each Stone. Enemies are not parented, so SpawnEnemy keeps its own list. Stone and Enemy each need that method. Walking children assumes every child has a Stone, and it is worth checking what happens to a pooled stone that was despawned before IsEndLess runs. Calling IsEndLess twice would now stack the boost. A test should check that count is raised right after instantiation, and that at a given level each stone or enemy has its data hp plus the boost.